Shared replays do not reproduce their run faithfully. When someone opens a replay link and chooses to race it or watch it, the pick-ups on the road can differ from the ones the recorded run drove over. Watching a run should show the car collecting what it collected at the moment it did: power-ups start their ability, coins burst where they lay. The driver should come to rest when the recorded driver did. A ghost must leave pick-ups on the road for the player. Without this, a shared run is not the run that was played.

Today the J30 test covers only one path. It records a run by driving 200 m with the static Drive helper, crashes the car into the road, saves the replay, serves it, opens the link, challenges it and checks that the ghost follows the recorded path. Nothing in it looks at pick-ups. Drive touches none of them, so the recording never has a collection in it. Nothing compares the road the challenge builds with the road that was recorded. The recorded rest time is never checked, and the "View" option behind the link is not exercised at all. So the pick-up replay and the end-of-run behaviour can break without any test noticing.

I can see the likely causes. The recording is created when the run starts, but the level rolls pick-ups from the moment it loads. Pick-ups rolled before recording began probably never reach the replay, so a replayed level builds a different road. The plan is for BrakesReplayManager to keep the pick-ups rolled since the level loaded, clear that list on load, and seed each new recording with it. BaseReplay.Reset should then stop rewinding pickupCurrent, because the level has already taken those pick-ups while it was built. In Driver, onGhostRested currently fires only for a ghost driver. The player's own run therefore never stores its torso-rest time, and a watched replay cannot stop the driver at the right moment. It should fire on the recorded player's path, before the recording stops.

For the test, I want one recording that both scenarios can share, rather than two near-identical copies. I'll split out a RecordAndShare step and an OpenLink step, and keep path, replays, restedAt and details as fields. Drive becomes an instance method that takes an optional collector collider. At each step it sends OnTriggerEnter to every pick-up within 1.25 m in z of the car, and notes the time, position and type of what it collected. A LookAtRoad helper fills a SortedDictionary keyed by each pick-up's z, so I can compare two roads. I seed Random with InitState(1) so the road's first pick-up is a power-up, and assert that the ability it maps to is not None so the seed cannot silently stop meaning that. Recording also asserts that the rest time matches torsoRestedTimestamp within one decimal.

In the challenge, the ghost's wheel collider touches each pick-up it reaches. Every such pick-up must stay active, and the test requires that at least one was passed and that the run went past the power-up's recorded time. The player must not gain that ability. The player then drives beyond the ghost's distance, further than the recording went. That is why the road is compared only up to the last recorded key, not as a whole.

The new watch test clicks View and expects the run on the Crashed screen, with the player's car kinematic and marked as a ghost. Each frame it checks that the ability is inactive before the power-up's time and active after it. It leaves a 0.05 s margin either side of the time, since step boundaries are 0.1 s apart, and it stops checking a second later. It also checks that a coin burst effect is active at the exact spot the coin lay, and that the car stays within 0.05 m of the recorded path. Stars appear only after the recorded rest time, with a 0.15 s tolerance. GameData.SetPresentCollected keeps a present from interrupting, so the run should end on GameOver once the Crashed screen moves on.

The challenge's cache check now reads the served file back from disk instead of a local byte array. I also need to make sure that reaching into Body/Collision/COL_Body on the player vehicle is a stable path.